The converters in MatrixMasterPlugin.Converters store an item's implemented interfaces in a local named just `t`. That makes the interface checks hard to read. The array should get a descriptive name, consistently across the converters, so the name-based interface tests read clearly. Behaviour must not change.

This converter gets the interfaces of `value` through `GetType().GetInterfaces()` and keeps them in `t`. It then checks whether any of them has the simple name "IFtpClientChannelType". With the "opposite" parameter, the element is visible only for FTP client channels. With any other parameter, including null, the element is collapsed for FTP client channels and visible otherwise. The one-letter name makes those `Any` calls harder to follow than they need to be. The sibling converters use the same `t` pattern: the template selectors that check IInputType/IOutputType and the tree-item interfaces, and the multi-value converter with its IChannel/ISerialChannelType check.

I'm renaming `t` to `interfaces` in every one of them, so the converters stay consistent. It is a rename only. I'm leaving the match-by-name logic, the `ToString` calls and the test order as they are. Moving to typed `is` checks would change which types qualify, so that is out of scope. No new tests are needed. Existing tests for the "opposite" and default visibility paths should still pass unchanged.